The StepPDM classes are cluttered with needless temporaries. Getters, factory methods and ToString overrides store a value in an oddly named local such as __dummyScrutVar35, or a plain temp, and then return it on the next line. This makes simple accessors harder to read and review. The methods should return their values directly, with behaviour unchanged.

In this class, DateTimeAssignment, newDateTimeAssignment builds a DateTimeAssignment with a "sign_off_date" DateTimeRole and DateTime.newDateTime(). It assigns that to a local and returns the local. getRole, getDateTime and ToString, which just calls base.ToString(), all follow the same assign-then-return pattern. The locals carry unclear numbered names and add nothing: no null check, no copy, no second use. Returning the expression directly is equivalent. Each value is still computed once and returned, so field reads, object construction and the base call behave exactly as before.

The same cleanup is needed across the package: Approval, DateTime, Date, Time (where the temporaries are called temp and text), PersonOrganization, and a class whose GetHashCode returns id.GetHashCode() or falls back to base.GetHashCode(). I'm keeping the change purely mechanical and not inlining callers or adding properties, so the public surface stays identical. Existing tests should pin down that getters return the stored references, that the factory's role and the Date and Time string formats are unchanged, and that GetHashCode still handles a null id.